Several places in the hematology core domain set parameter flags by casting values from other flag sets, such as ParamFlagDef, into ParamFlag. Those casts can stand for the wrong bits, so parameters may be marked in a way the rest of the code never reads as dubitable or modified. Every flag a parameter carries should be a real ParamFlag value, so that later checks read them the way they were meant.

Right now, when a synthesized parameter needs review, the code sets its Flag by casting ParamFlagDef.Unnormal to ParamFlag. That happens both for the zero-result placeholder and for the parameter built from microParam. The WBC count path also casts ParamFlagDef.WbcNewChange when the WBC is not abnormal. Meanwhile the same file checks for dubitable WBC with ParamFlag.Dubitable directly. Nothing guarantees that the cast integers line up with the ParamFlag bits. I take the intent of Unnormal to be ParamFlag.Dubitable and of WbcNewChange to be ParamFlag.Modified, since the abnormal branch already uses Dubitable | Modified. So I use those enum members directly and leave Status as it is.

This has to be done together with the other core-domain spots. Recovery drops parameters flagged Modify or Modified, the range check skips OverLimit, and the correction check looks for MicroCheckCorrectModify or Corrected. All of them must test ParamFlag. Otherwise a parameter flagged Modified here could go unrecognized during recovery. Tests should check three things: the placeholder and microscope parameters carry exactly Dubitable, a non-abnormal WBC count carries Modified and ReView status, and recovery removes such Modified parameters.